Argument and state checks across the card model and view models, such as on CardsPerDeal, the redeal limit, pile indexes and null parameters, go through Contract.Requires, so whether they throw depends on how contract checking is set up in the build. They should throw the stated exception every time. Separately, the initial deal's shuffle is biased: it never picks the top index in range, so some deck orders can never come up. Deals should be uniformly shuffled.

Today every precondition is a Contract.Requires with a positive condition, and one comment already says a null game throws "when contract checks are on", so these checks probably depend on the contract tooling. I mean to replace each with an always-on guard that throws when the failure condition holds. Each condition has to be inverted exactly: value > 0 becomes value <= 0, start <= Count becomes start > Count, and the compound ones like the redeal limit and RemoveCards are wrapped in a negation so they are not rewritten by hand and broken. While here I give parameter names to the checks that lacked them, like SubPile's start and the Dealer and CardViewModel arguments. The same conversion applies in the other files that use these checks.

In the deal code, Shuffle is handed randomSeries.Next directly. Shuffle asks for an index from 0 to n inclusive, but Next's bound is exclusive, so n itself is never returned. Depending on how Shuffle uses it, this probably forces every card to move and cuts out part of the possible orders. Passing a lambda that calls Next(n + 1) fixes the range without changing Shuffle's own contract. A test should give a recording fake sequence and check it receives n + 1, or check that a seeded shuffle can leave a card in place. I also give the queried action in the action lookup its own variable instead of reusing action. Behaviour stays the same.